Today the test scene's coin shop has no working tabs. All of its containers are on screen at once, and the panel does not show the player's gold. The "not enough money" dialog's store button does nothing. So nothing covers the real shop flow, where one tab shows at a time and it opens on resources. Nothing checks that you can switch between armor, weapons, food, others and sale. Nothing checks that a failed purchase can send you to the coin products. The scene should behave like the game here, and the tests should prove it, so that regressions in shop navigation get caught.

Right now the scene setup wires only a "Shop" button that opens the panel and a close button. Each ShopManager container is a bare object, so every container's tiles exist side by side. The existing purchase tests call Buy("Bag") and Buy("Leather") right after opening the shop and find them because nothing is hidden. The error dialog's Store button has no handler. With real tabs, the shop opens on the resources tab, so tiles on other tabs stop being reachable until their tab is pressed.

The fix is to build the shop the way the game does. A GameShopUIController goes on the panel, with one toggle per ShopTabType in a single ToggleGroup. Each container becomes the content of a ScrollRectExtended with a viewport. A GoldUIView label goes on the panel. The Store button gets wired to error.Btn_visitStore. I could fake tab visibility in the setup, but that would test my own code rather than the controller. So I let the controller's Tgl_show* methods do the showing and hiding.

That means the existing tests need a tab press before Buy. "Bag" needs "ShopOthers" in both bag tests. For Leather in the discount test, I press "ShopSale" so the discount is also checked on the sale tab. The InAppTests test must press "ShopCoins" before looking for BillingItem tiles, because the coins tab is no longer visible by default.

The new test should pin several things. The gold label reads "10" after adding 10 gold. The default tiles are "Leather,Stone,Wood". Each of these tabs, in turn, shows exactly its own tiles: armor empty, "Explorer's set" on weapons, "Relagzin" on food, "Bag" on others, "Leather" on sale, and back to resources. Since ShopSlot tiles are found with FindObjectsOfType, hidden containers must really be inactive. I sort the names so the order doesn't matter. Then buying Wood, which costs 20, with only 10 gold raises the dialog. Pressing "Store" must open the market on the coins toggle. That view shows no ShopSlot tiles and three BillingItem products. This proves the store button reaches the coin products, not just the panel.